The lab is marked as unlocked as soon as any server reply is recognised, before the reply is checked. A "module closed" answer therefore still unlocks the lab for a moment. Leaving the lab should also close the connection cleanly and let the receive thread end.

Today, when the receive loop in TcpClient_S sees its reply marker, it sets iState to 3 and sets Lab3D.isUnlocked right away. Only after that does it look at the value in the reply, and it sets isModuleOpened only in the accepted branch. A refused or closed reply leaves the flag true until something else clears it, and a frame can observe that. I'll move the assignment into the branch that sets isModuleOpened, so the unlock is tied to the accepted outcome. TcpClientForXWAndroid_S has the same early assignment and needs the same fix. The existing test should then record whether isUnlocked was ever true while waiting for "模块已关闭", not only check the final value.

On shutdown, the code calls connectThread.Interrupt() and then Abort(). Abort is probably unsupported on the runtime in use, or at least unneeded. Closing clientSocket makes the blocked receive throw a SocketException, and that ends the thread by itself, so I'll drop Abort in both clients. A new test should leave the lab from the blackboard's back tab and check three things: the active scene becomes SceneMenu, iState returns to 0, and a SocketException from TcpClient_S.SocketReceive is logged.